The download rows in a message's file list show nothing useful. The row template in MainWindow resolves FileName and Size against an incoming-transfer item. The rows are actually placed under the message's file attachments, so those bindings don't match what the row really receives. Each file row should show the attachment's name and size. Clicking it should hand the click handler that same attachment, so it knows which file to download. Without this, users can't tell which file a row is for.

BuildIncomingDownloadView builds each row entirely in code. Every binding is a plain path against the row's DataContext. The file-name and size TextBlocks bind through nameof(IncomingTransfer.FileName) and nameof(IncomingTransfer.Size). The root's CommandParameter binds to "." so DownloadFile_OnClick receives the row's own item. The summary comment says that item is an IncomingTransfer. The row really sits under a FileAttachment, one file of a message. So the template documents and binds against the wrong type, and any mismatch in member names leaves the text empty without warning. The sibling card builders appear to have drifted the same way: approval steps, AI suggestions and the message rows all bind paths that belong to other shapes. I'm fixing this one in step with them.

I'll switch the nameof references to FileAttachment, which lives in Quorum.Contracts, so that namespace needs importing. I'll also rewrite the summary and the CommandParameter comment to speak of a file rather than a transfer. I'm keeping nameof rather than string paths, as some sibling builders use, because a renamed property then fails the build instead of the binding.

The click side is the part still to check. DownloadFile_OnClick probably casts CommandParameter to IncomingTransfer. It has to accept a FileAttachment, or the click will quietly do nothing. I also need to confirm that Size on FileAttachment is something a TextBlock can display sensibly. A test should place a row under a FileAttachment and assert that both text blocks show its name and size. It should also check that the click handler receives that same instance.